Many scripts in the Lantaro.MyChild codebase import PRIBEVAN namespaces they never use, such as Custom, Common, Simulation and Debugger. This clutters the files, hides real dependencies and triggers IDE warnings. Please clear out the unused imports without changing any behaviour.

This file in the Lantaro.MyChild.Model namespace opens with a long block of using directives. In this file, PRIBEVAN.Custom, PRIBEVAN.Simulation, PRIBEVAN.Debugger and PRIBEVAN.Common are probably dead: nothing here appears to reference a type from them. The others, including Dialogues, GameTime, Serialization, StoryFlagUtility, Storage, Partner, Rewired and DG.Tweening, look like real dependencies and stay. Since this is a cleanup across many scripts, I am only deleting imports and leaving code alone. I am also not reordering or grouping the remaining usings, so the change stays small and easy to review.

The risk is that a removed namespace supplied an extension method or a type reached through a short name, and the compiler would then flag it. The check is a full Unity compile, including editor-only and platform-define builds, because a conditional block could hide a use. There is no runtime behaviour to test. A clean build with no new errors is enough.